Dragging the menu ball launches it far too hard on long drags. The impulse grows with the square of the drag, and the minimum and maximum power settings are ignored. A short drag should give a proportional push, and a long drag should stop at the configured maximum power.

Today `Control2` calls `AddForce(direction * force, ForceMode2D.Impulse)`. `direction` still carries the drag length, and `force` already scales with that same clamped drag, so the drag length counts twice and the impulse grows with its square. `minPower` and `maxPower` are never used, so nothing limits the launch. I could clamp `direction`'s length instead, but the drag would still count twice. Instead I normalize `direction` so it only gives the heading. The strength is then `Mathf.Clamp(force, minPower, maxPower)`, so the impulse magnitude is exactly the clamped force. A zero-length drag probably normalizes to a zero vector, which gives no impulse. That seems acceptable, but it is worth checking.

The code comment has to change to describe the new rule. The existing test, which expects 40 after a long drag, must be rewritten. The new test should cover two drags on the same body. A short drag of -30 should give a velocity x of 5, inside the range, and a long drag of -180 should add 10, at the cap, bringing it to 15. Together they check both the proportional part and the maximum.